The BMI table is wrong for users who record their weight in pounds and their height in feet. It treats those numbers as kilograms and centimetres, so every BMI value and colour band is wrong. A cell whose BMI is exactly 30 also gets no colour at all. Imperial users should see the same BMI values and bands as a metric user with the same build, and a BMI of 30 should show as obese.

Today the form reads the stored weight from the user's ini file into userWeight and sets userHeight with CInt(MainForm2.CurrentUser.taille). It never looks at unitePoids or uniteTaille. The table builds its thirteen weights around userWeight and computes BMI as if those were kilograms and centimetres, so pound and feet users get nonsense. I will convert at the point where the values are loaded, just before the weights list is built. That way the list, the row and column indices and the BMI formula all stay in metric, and I do not need a second imperial path through the drawing code. When unitePoids matches the resource string the code uses for pounds, userWeight goes through Utilities.PoundsToKilograms. When uniteTaille matches the feet string, the height goes through Utilities.FeetInchesToCentimeters, and otherwise the CInt path stays as it is. I need to confirm that both helpers exist in Utilities and that the feet helper parses taille in the format it is stored. The ±3 steps are now in kilograms, so I should probably check whether any row labels need to say kg.

The colour bands have a gap. The band test is bmi > 24 AndAlso bmi < 30 followed by bmi > 30, so a BMI of exactly 30 matches neither branch and its cell stays blank. Changing the last test to >= 30 closes that gap. Tests should check that a pound/feet user gets the same BMI and band as the equivalent metric user, and that a BMI of exactly 30 is filled with the obese colour.